The element-deletion handler in the Hot Design client's AppUpdater uses local names that mislead readers. The boolean that decides whether canvas, history toolbox and property grid updates are requested is called `xml`, and the error text returned by the shadow DOM mutation is called `errorAddText`, though nothing is being added. Both names suggest the code does something other than what it does. I want this method's locals to describe their real meaning, as other AppUpdater helpers are getting, with no change to logging, enqueued file updates or the returned change flags.

DeleteElement asks `_shadowDom.CreateMutation().Update(message.Id)` for a tuple of an outcome flag, an error string and the text affected by the deletion. When the outcome is true but that text is null or whitespace, it logs an error and returns `ChangeInfo.None`. Otherwise it sets the local `xml` to true, reads the file contents for the element's file location, and enqueues a `FileUpdateOperation` under the revert identifier. When the outcome is false, it logs the failure. Either way, it then logs the error string if it is non-empty. Finally it returns `RequiresCanvasUpdate | RequiresHistoryToolboxUpdate | RequiresPropertyGridUpdate` when `xml` is true, and `None` otherwise.

The problem is only naming. `xml` records whether the XAML was actually updated and a file update was enqueued, so `xamlUpdated` says that directly. `errorAddText` looks copied from an add path. In a delete handler it invites the question of what was added, so `errorText` fits better. I am keeping `fileDeleteText`, because it already describes the deleted text. I considered changing the flag into an early return or splitting the method, but the aim is readability with behaviour unchanged. Restructuring would make this harder to review as a rename and could quietly change which messages get logged.

There are no edge cases of substance, because every branch keeps the same conditions. The whitespace check still uses `IsNullOrWhiteSpace` on the deleted text, and the trailing error log still uses `IsNullOrEmpty` on the error string. On the failure path the error string can still be logged twice, once in the message naming the element and once on its own. That belongs to a separate logging cleanup, not to this rename. The locals are private to the method, so no callers change. Other partial files of AppUpdater get similar treatment in the same pass: an element identifier wrongly called the parent, tuple names that said collection and dictionary, a namespace map called xaml, and a template XAML string called sxid. I should check that none of those renames collides with existing names in the same scope.

A test should pin down what the rename must preserve. A successful mutation with non-empty deleted text should enqueue exactly one file update carrying the revert identifier and return the three update flags. A success with whitespace-only text should enqueue nothing and return `None`. A failed mutation should return `None`. Tests like these would catch an accidental swap of the flag or the error variable.